When the past payslips already include the employee's opening balances, the year-to-date medical tax credit figure counts the opening medical credits a second time. PAYE, UIF and SDL already skip the opening balance in that case. Medical credits should follow the same rule so the accounting totals stop overstating credits.

In the accounting service, the year-to-date figures are the sum of the prior payslips plus the employee's opening balance. For tax paid, UIF and SDL, the opening balance is added only when pastPeriodsReflectOpening is false. Medical credits add OpeningBalanceMedicalCredits every time. The comment says that is on purpose, grouping them with fringe benefits. But once the past periods already reflect the opening figures, the opening credit sits inside the summed MedicalTaxCredit values, so ytdMedicalCredits double-counts it. I will wrap the medical opening balance in the same conditional the other three use. Fringe benefits keep adding their opening balance unconditionally, and I will reword the comment so it stops putting medical credits in that group. I am not touching the fringe-benefit behaviour here.

The payslip PDF builds prevMedicalCredits the same way. It should take the same guard using its own obDuplicated flag, so the PDF agrees with the accounting figures. A test should cover both flag values. With the flag true, ytdMedicalCredits should equal only the sum of prior MedicalTaxCredit. With the flag false, it should equal that sum plus the opening balance.